The instruction-tree visitor used to build failsafe frames does not account for the newer node kinds: macro wiring in foreach scopes, macro wiring to blocks, data-member foreach loops and placed macros. It should cover them explicitly and fail loudly if one ever reaches a frame, instead of passing over it unnoticed.

This visitor walks a frame's instruction tree and overrides the Visit methods for the nodes a frame really contains, for example by resetting CurrentWiringState.CurrentModuleDriverEvtalinble. It has no overrides for MacroWireInForeachScope, MacroWireToBlock, MacroContainerBasedIndexArrayWireToBlock, DslDataMemberForeach, DslPackedDataMemberForeach or PlaceMacro. The base visitor probably now declares these as overridable or abstract, so this class either does not compile or falls back to whatever the base does. A frame's tree should never hold macro wiring, data-member loops or placed macros, so a silent default is the wrong behaviour here.

I could leave the overrides empty, but then a macro node that reaches a frame because of a bug upstream would be skipped without any sign. Throwing NotSupportedException makes the rule explicit, and a short summary comment records why. Other visitors that derive from the same base probably need the same overrides, and that still needs checking. A test should confirm that frames still build as they do now, and that passing any of the six node types to this visitor throws NotSupportedException.